The two check-in properties on the opportunity registrations view model end with a trailing `?? null` that does nothing. It makes readers wonder whether a fallback is intended. As part of a general tidy-up of the view models, remove this noise so each property clearly says what it returns. Behaviour must not change: the same schedule or registration, or null.

`CurrentCheckInRegistrationSchedule` and `CurrentCheckInRegistration` are both expression-bodied. Each one filters `Registrations` (or their flattened `Schedules`) to entries whose check-in is open at `DateTime.UtcNow`, orders them by `CheckInStart`, and takes `FirstOrDefault()`. Both then append `?? null`. Every path through these chains can only produce null or a value. If `Registrations` is null, the `?.` chain already yields null. If nothing matches, `FirstOrDefault` on these reference types also yields null. So coalescing to null is a no-op.

I'm dropping the trailing `?? null` and leaving the rest of each expression as is, including the `?.` operators after `Where` and `OrderBy`. Trimming those too would widen the edit without any gain in clarity, and I want this to be strictly cosmetic, in line with the other renames and simplifications in this cleanup.

A test should confirm that nothing moved. Each property should return null when `Registrations` is null, null when it is empty, and null when no entry has check-in open. When several are open, it should return the entry with the earliest `CheckInStart`. For the registration property, entries with a null `Model` should still be skipped, and for the schedule property, entries with a null `Schedule` should still be skipped.